Several inline comments in the dashboard code end with tracker references like "(#111)", "(issue-1966)" and "(isuue-1573)", the last one misspelled. They point to an issue tracker that readers of the source can't follow. Please strip these references so each comment simply explains the code. Remove them consistently wherever else they appear, without changing any behaviour.

The query-loading code adds " OR SQC_USER_ID = " plus Login.gintUserID to dvInfo.RowFilter when bPrivate is true, then sorts by SQC_USER_ID and SQ_QUERY_TITLE. Further down, the widget-saving code doubles single quotes in txtGraphTitle.Text before assigning it to objWidgets.WidgetTitle. All of this works. The trouble is only that the trailing comments carry tracker suffixes, and one reads "isuue". Without access to that tracker these tags are noise, and the misspelling makes them look sloppy.

I'll drop the suffixes and keep the explanatory text word for word, because the explanation is what matters: why a user's own queries always show, why public categories sort first, why quotes are escaped. I could reword the comments, but I want the edit to stay mechanical so the only real change is removing references. Code tokens stay exactly as they are, so no test is needed beyond a build to confirm the change is comment-only. The same tags are probably spread through other files in the project, so I still need to search for patterns like "(issue-", "(isuue-" and "(#" and clean them up the same way, leaving anything that isn't a tracker reference alone.